The card training screen lets the player page through cards and switch among the upgrade, gem and advance pages. Nothing on it leads to the separate training screen or the awakening screen. To train or awaken the card they are looking at, players have to back out and find it again elsewhere. The screen should have training and awakening buttons that open those screens directly for the card currently chosen, including after the player has paged to another card.

Today UICardOperation wires its button GameObjects in its setup code through UIEventListener.Get(...).onClick, with a null check on each button. The upgrade, stone and advance buttons share OnTab, which sets m_nPage and calls RefreshUI. The prev and next buttons change which card is current, and close shuts the screen. Nothing sends the player to the card training or awakening screens. The fix is two new serialized button fields, m_kBtnWarrior and m_kBtnJueXing. The prefab has to assign them in the editor, and that still needs doing.

I won't fold these into OnTab. That handler only switches pages inside this screen, and these buttons open different screens, so each gets its own handler. OnWarrior calls Singleton<UIManager>.Instance().ShowCardTraining().SetData(GetCurGuid()), and OnJueXing does the same through ShowCardJueXing(). This probably mirrors how other screens are opened through UIManager, but I still need to confirm that both Show methods exist there, return a component with a SetData method that takes a card guid, and behave sensibly if called while the screen is already open. Using GetCurGuid() instead of the guid the screen was opened with matters: after OnPrev or OnNext the target has to follow the paged card.

I keep the same null-guard pattern so prefabs without these buttons still work. I also update the class summary to mention the new buttons. I'm leaving open whether this screen should close or stay underneath when the other opens, and nothing here changes that. A test should show that each button opens its screen with the guid of the card on display, both before and after paging. It should also show that a missing button reference causes no error.